On Mono, typing a new value into the speed box in the settings form and clicking Save writes the old speed to the settings file, so the typed value is silently lost. The typed speed should be saved, kept within the box's allowed range, and written as a whole number.

Right now btnSave_Click writes "SPEED:" plus numSpeed.Value directly. On Windows, the typed text gets committed into Value before the click. Mono's NumericUpDown does not do that, so Value still holds the previous number and the edit is dropped. I could look for a way to force the control to validate, but that behaviour is the part that differs between the two runtimes. Reading numSpeed.Text with decimal.TryParse works the same on both. If the parse succeeds, I clamp the result between Minimum and Maximum and put it back into Value. Assigning a value outside that range would throw. If the text doesn't parse, Value keeps what it had.

Value is a decimal, so a typed fraction could otherwise end up in the file. I cast it to int when writing the SPEED line. This is probably what whatever reads the file expects, though that reader still needs checking. A test should cover four cases: a typed in-range value gets saved, out-of-range text is clamped to the nearest bound, unparseable text falls back to the existing Value, and the saved line never contains a decimal point.